In the receiving screen, the dock dropdown and the list of free docks used to validate the user's choice go stale. When a reload finds no free docks, the old docks stay selectable and still pass validation. After a dock check, the list also stays filtered to that one dock. Both should always reflect the current set of free docks.

Today the load routine deserializes the response into a DataSet and binds the first table to cbAnden. It also keeps that table in AndenesDisponibles. When the table has zero rows it simply returns, so the dropdown's data source and AndenesDisponibles still hold the previous load's docks. A user could pick a dock that is no longer free, and the cell button handler would accept it. I prefer clearing the rows of the table already held in AndenesDisponibles over rebinding a fresh empty table. Since that same table is bound to the dropdown, clearing it probably empties both at once. I need a null guard for the case where nothing was ever loaded.

In the cell button handler, setting RowFilter on DefaultView to the typed Cve_Anden leaves the view filtered afterwards. If that view is the one backing cbAnden, which I should confirm, the dropdown shrinks to at most one entry. I'll read the match count, reset RowFilter to empty, and then branch on the saved count. A test should cover an empty reload after a non-empty one leaving no selectable docks, and the full list staying visible after a check, whether it matches or not.